Typing something non-numeric or out of range into the selection's height or width box throws an unhandled exception, because the text is converted with nothing catching the failure. Bad input should instead leave the current selection unchanged, so a stray keystroke or an empty box cannot crash the window.

Both the height handler and the width handler read sender_.Text into te and pass it to Convert.ToInt32, then divide by scalingFactor to get back to window units. The comment already admits that Convert.ToInt32 throws on non-numeric or out-of-range text and that nothing here catches it. So clearing the box, typing a letter, or pasting a huge number throws from inside a text-changed style handler. I switch both to int.TryParse into a local named typed, and return early on failure. That keeps the selection as it is and avoids the cost of exceptions on every keystroke. I prefer that to wrapping the conversion in try/catch.

The rest stays as it is: val = typed / scalingFactor, and the delta comparison against rect.Height or rect.Width. Negative numbers still parse, so whether they are sensible probably needs a separate look. A test should cover an empty string, letters, and a value above int.MaxValue, checking that the selection is unchanged, and a case where 300 at scale 1.5 still gives 200.